The regex that strips trailing two-letter state codes from merchant names is called `TrailingCity`, but it matches state codes such as "AZ", not city names. The misleading name hides what the step does, so the field should be renamed to say what it matches.

`MerchantCleaningService` has a static compiled regex, `\s+[A-Z]{2}\s*$`. It matches one or more spaces, then exactly two uppercase letters, then optional whitespace at the end of the string. Its comment already says it handles state codes like "WALMART AZ". The inline comment where it is applied says the same: "KFC US" becomes "KFC", and "Cafe az" is left alone because the match is case-sensitive. Only the field name, `TrailingCity`, disagrees with this. Someone reading the call site could expect city names to be removed, which the pattern never does. In "STARBUCKS PHOENIX AZ" only "AZ" goes.

I'm renaming it to `TrailingStateCode` and changing only the name. The pattern, the options and the fallback when stripping empties the string all stay as they are. The field is private static, so the reference at the replacement step is probably the only one. I'll still search the project for other uses. Since behavior doesn't change, existing tests should pass untouched. It's worth one test that pins the case-sensitive two-letter strip with "KFC US" and "Cafe az".